In the create-node dialog, typing coordinates that are not numbers, such as "3,4x", and pressing Apply still adds a node at the last picked or parsed point. Input that fails to parse should show a message and add no node. A test should keep this from coming back.

The Apply handler splits the "x,z" text on the comma and parses both parts with double.TryParse under the current culture. When either part fails, it silently keeps _firstPoint_x and _firstPoint_z and adds the node there. A typo therefore creates a node the user never meant. The prefilled text is also formatted with the current culture, so the comma-separated "x,z" form can clash with culture-specific decimal separators. I plan to parse with the invariant culture, allowing float syntax, thousands and surrounding spaces, and to format the initial text the same way. On failure, Apply shows IDS_CMD_NODECSYS_ERR_ORG and returns before anything is added. OK has the same parse rule and needs the same treatment.

The test opens the SLOPE project and types "3,4x" into txtUserText. It expects a message box when btnApply is pressed and checks afterwards that NodeKeys is empty. The empty node list pins down that nothing was added.